The ifeng blog gatherer does not build. The same gatherer class is declared twice in the project, once public and once internal, and the two declarations define overlapping members, such as the list-link selector and the title lookup. Both also import an HTML-to-text model namespace that no longer resolves. Beyond that, the title lookup in the public declaration treats its argument as a search keyword, so it returns a search page's title rather than the article's. The goal is one ifeng gatherer that compiles and takes its article titles from the article page itself.

Right now BlogGather holds two non-partial declarations of BlogGatherIfeng. This one is public, with literal marker text, JSON-search seeding for m_strTaskName, and a category and a date read through two id selectors. The other is internal and reads its selectors through DG_UiPath.CP keys. The compiler rejects a type declared twice. Even apart from that, both declarations override GetUrlCss and GetTitle. This GetTitle builds a search URL from its argument with pageno left empty. It joins every title element with a backslash, removes "_凤凰博报", and strips tags and a punctuation set. Its pattern ends in '*', so it also matches empty spans. None of this reflects the article being gathered. The other GetTitle fetches the article as GB2312 and reads the title by XPath, which is what callers need.

Deleting one declaration would lose real behaviour, since each holds parts the other lacks. So I'll make both parts public and partial and keep exactly one copy of each member. Partial parts must agree on accessibility, which is why the internal one becomes public. From the keyed part I keep GetUrlCss (key "CM"), CheckAdsComment and GetTitle. I drop this file's literal GetUrlCss marker and its keyword-based GetTitle, and trim the header comment to match. The keyed part gives up its empty CheckLastAdsComment, its constructors, GetSiteEngName, GetCategoryCss, GetDateCss, GetUrlFilterRule and its own GatherInitFirstUrls countdown. That leaves this file's versions of those as the only ones, or the base behaviour where this file has none. I still need to check that this file supplies both constructors with the base-call signature, since the form code probably constructs the gatherer with them.

The using for AU_HTML2TXT.Model comes out here, and AU.HTML2TXT.Model comes out of the other part. The HTML-to-text helper now lives in AU_HTML2TXT.BLL. Neither part appears to need it directly, but I should search the project for remaining references to the old namespaces. Dropping the empty CheckLastAdsComment override means ads detection after a run falls back to the base implementation, unless this file defines its own. That behaviour shift is worth confirming.

Tests should pin down several things. The project must build with a single BlogGatherIfeng type. GetTitle, given an article URL, must return that article's cleaned title rather than a search-page title. GetUrlCss must return the keyed selector. Seeding should still queue the numbered search pages for the task keyword, and category and date should resolve through this file's selectors. Any caller that relied on GetTitle taking a keyword needs a look as well.